The communications module's Reporting destination has no usable page. The fields for a period switch, a chart, a per-module grid, an empty-state message, a foot strip and the surrounding layout are declared, but nothing builds or arranges them. The page should let someone pick Week, Month or Quarter. It should show accepted and bounced volume by module next to a failures card, and list each module's accepted, delivered, bounced and failed counts, bounce rate and median latency. It should also read sensibly before any report has loaded. Without this, the rail's Reporting entry leads nowhere useful.

Right now ReportingPage is a Grid that implements ICollapseAware and declares readonly fields such as _filterStrip and _content, but it has no constructor that creates or places them. A readonly field can only be set in a constructor or initializer, so the whole page has to be built in one place. Each piece also depends on the others. The foot strip needs the grid, the frame needs the content, the foot and the filter strip, and the root grid needs the frame. I'll write a single constructor that builds them in that order.

The period switch is a SegmentedControl with "Week", "Month" and "Quarter". Whatever handles OnPeriodSelected probably turns the selected index straight into a ReportPeriod, so the segment order has to match that enum's order. I'll note that next to the items. The existing doc comment says a selection of -1 reads as period 0. Setting SelectedIndex to 0 at startup means the page opens on Week instead of relying on that fallback. The control goes in the right-hand fixed column of the filter strip, and the star column to its left stays empty.

The grid gets one column per measure: Module, then Accepted, Delivered, Bounced, Failed, Bounce rate and Median latency. The counts use N0 formatting. The Bounced naming matches the message state that is now called Bounced instead of RefusedByThem. Bounce rate and median latency are nullable, because a module can have no known outcome yet. Showing 0% or 0 ms there would claim something that isn't known, so I'll show an em-dash when they have no value. The _empty text block sits in the same cell as the grid and starts hidden. Show can then switch between the two without changing the layout. A note under the grid goes in an Auto row.

The content is two rows by two columns. The top row holds the volume BarChart card and the failures card. The failures card only holds a text block saying failures are not classified yet, because there is nothing real to chart there. The list spans both columns of the lower row. MainViewFrame.Build wraps everything, and then I'll call HidePrimary and NoBlade. A report has no record to open, so a detail blade would only take width away from the list. The foot strip is given the grid so it can report on the rows.

The constructor ends with Show(new Report(Period, [])). Otherwise the page would show a blank chart and grid until the host's first load finishes. An empty report for the current period gives the headers, the note and the empty state right away. This assumes Show handles an empty row list. I still need to check that it turns on _empty and leaves the chart in a valid state. The Column and ChartCard helpers, the size constants and GridNote and FailuresNotClassified also need to exist alongside this code. If they don't, they have to be added with it. The hosted module should probably load the report through ReportingService when the destination is selected.

Tests should check that the segments are in Week, Month, Quarter order and that Week is selected at first. They should check that the grid has its seven columns in order with their headers, and that a module with no bounce rate or latency shows an em-dash in those cells instead of a zero. A fresh page should show the empty state with no report loaded. Changing the segment should raise the period request for the matching ReportPeriod.